The dashboard item component works, but its code is harder to read than it should be. The input and output registration assigns every call to a variable nobody reads. The "no value" marker is written as -01337, and its fallback as 00, which look like octal or typos. Names such as deSub, meshes and unique_guids do not say what they hold: the list takes any geometry, and nothing is made unique. A cast on the export menu icon is redundant. I want this tidied so that reading it is straightforward, with no change to what users see or get.

Today, RegisterInputParams calls pManager once for each of the nineteen inputs and assigns every result to a local named param, which is then overwritten and never read. RegisterOutputParams does the same for its single output. The parameters are registered in a fixed order, and SolveInstance reads them by index, for example 16 for preview depth, 17 for the associated geometry and 18 for pin preview. Whatever I change, I must keep every call, its order and its arguments the same. Only the dead assignment goes.

The sentinel is the part most likely to mislead a reader. The Value input defaults to -01337, and SolveInstance compares against -01337 in four places before setting the value to 00. C# has no octal literals, so these are simply -1337 and 0. The leading zeros suggest they mean something else. The comments already say "-1337 means no value was given", so writing the literal as -1337 everywhere makes the code match them. The registered default and every comparison have to change together. If even one were left with a different spelling, a reader would wonder whether they differ, even though the compiler treats them the same. The logic stays as it is. With no inherited item and no name, the component warns and returns. An inherited item's Value fills in a missing value. Any remaining sentinel becomes 0.

The names come next. The list read from input 17 is called meshes, but it is a List of IGH_GeometricGoo fed from "_Associated Geo", and it can hold any geometry. I will call it associatedGeometry. unique_guids is built with a Where on non-null entries and a Select of ReferenceID, with no Distinct, so "unique" is wrong. rhinoGuids matches the RhinoGuids property it is assigned to. The duplicate-check loop variable deSub becomes descendant, because it iterates subTarget.GetAll(). Between them, meshes and unique_guids are used in the DashboardItem constructor, in the initializer and in the DashboardItem.FromAnother call, so every use has to move together. The argument order of FromAnother must stay exactly the same.

The menu icon line casts Icons.Save to Image. The property is probably already an Image or a Bitmap, so the cast adds nothing. I still need to confirm that the assignment compiles without it. If the resource type were something else, the cast would be doing real work.

I could also move the Optional marking into the registration calls, using the returned indices. The loop over pManager.ParamCount already makes every input optional, and its comment explains why, so it is simpler to keep that loop and just drop the unused locals. The obsolete dashboard components have the same loop over GetAll(), with names like second, and an unused local for the geometry input. Giving them the same descendant name keeps the family consistent. The pie component's partitioned and the dashboard component's defaultX and defaultY fallbacks are probably the same kind of leftover, and they are worth checking while I am here.

Because the behaviour should not change, a test should check that it really doesn't. It should cover three cases. First, a named item with no Value ends up with 0. Second, an item with an inherited item and no Value takes the inherited value. Third, no name and no inherited item produces the name warning and no output, plus the value warning when Value is also missing. The test should also confirm that the input count, order and access modes are unchanged, so saved definitions keep their wiring. It should check that RhinoGuids still holds one entry for each non-null geometry.